When a value is written into a grid column whose field has two names, "Baukosten" and "Gebäudewert" or "Bodenrichtwert" and "Bodenwert", it can go wrong. The open editor may not get the new value, and the remembered default may be stored under the other name. A new row then wrongly counts as changed. Writing a value should always target the column being edited, whichever name it uses.

Right now SetValueToControl works backwards from the field to a name. It calls fieldNameColumnNameMapper.TryGetKey(feld, out key) and compares key with the focused column's FieldName. Only if they match does it push the value into ActiveEditor. Then it writes defaultDict[key]. The mapper gives two keys to Gebäudewert and two to Bodenwert, so the lookup by value returns whichever key the dictionary yields first. If the column is "Baukosten" but the lookup gives "Gebäudewert", the editor check fails and the open editor keeps the old value. The default also lands under the wrong name, so the new-row "unchanged" check compares against the wrong entry.

The class already holds the column it serves, so I will use it directly. The editor check becomes column_View.FocusedColumn == column, and the default is stored under column.FieldName. I could keep the mapper lookup and try to choose the "right" key, but that still guesses. The column is the real identity. The feld parameter then no longer picks a key here; whether it is still needed elsewhere needs a look.

The other file carries the same logic through global::Dictionary.TryGetKey and needs the same fix. A test should bind a column named "Baukosten", focus it with an editor open, set Gebäudewert, and check both the editor value and defaultDict["Baukosten"].